In WeightedList, the static System.Random field is named Seed, but it is a random number generator and not a seed value. The name misleads readers. It should describe what it is, in line with the naming cleanup going on across the Generic utilities.

WeightedList<T> keeps a private static readonly System.Random named Seed. The selection method expands the items into a list of WeightedListItem entries sized by their weights. It then calls Seed.Next(0, totalWeight) and returns the item at that index. The name reads as though it holds the seed passed into Random. It is actually the generator instance, so anyone looking at it might assume a fixed or reproducible seed when none is set. I am renaming it to Rnd, the name the Lottery extension already uses for its generator. This is a rename only: the field stays private, static and readonly, constructed with no arguments.

Since the field is private, renaming it has no effect on callers. I only need to update the single Next call, and that call keeps the exclusive upper bound that the comment describes. A behavioural test isn't worth much here. An existing check that the selected item always comes from the list, and that an empty list returns default, should still pass unchanged.